Loading and saving story files has several loose ends. If reading a story file fails partway, the file stream is left open. If saving fails after the output file is opened, the file handle leaks. That can lock the file and block a retry. The step that packs the text entries reports failure even when it finishes normally. A text entry with no "text_text" value makes parsing blow up instead of being treated as empty. Story I/O should release files reliably, report success honestly, and tolerate missing text.

When the load path reads a story from disk, it opens a FileStream, reads `fs.Length` bytes and calls `Close` by hand. If the read throws, `Close` is never reached and the handle stays open. Wrapping the stream in a `using` block fixes this, and it is the usual idiom. I declare `bytes` outside the block so it can still be passed to `Load(bytes)` afterward. `Save` has a similar problem. The `ByteWriter` is created inside the `try`, so the `catch` cannot reach it. An exception from `PackBinaryXml` or `PackResources` therefore leaves the file open. I move the declaration above the `try`, start it at null, and close it in the `catch` when it is non-null before logging and returning false. I chose this over a `finally` so the success path stays as it is, with the explicit `writer.Close()`.

The method that appends the `text_text` child elements, joining `v.Lines` with "[NEXT]", ends with `return (false)` even though it has done its work. Any caller that checks the result would treat a normal pack as a failure, so it should return true. I still need to check the callers to confirm none of them relies on the old value.

In parsing, `ParseString(text, "text_text")` can probably return null when the element is missing. The code then calls `str.Replace`, which throws. Falling back to `string.Empty` gives an entry with no lines instead of a crash. Related fixes go in elsewhere: the binary-XML string reader now checks bounds before each read, one `www` gets disposed, and a loading flag is corrected.

Tests should cover these cases. Loading a valid file must leave it unlocked. A failing save must release the file so it can be deleted or saved again. The packing method must return true for normal input. A text node without `text_text` must load as empty text.